On the activity tab, building document filters crashes with a null reference whenever a document's first filter in sequence order is not a date range filter. The 120-day default span should apply to the first date range filter present. Documents with no date range filter should load normally instead of failing.

Right now, for each document in the group, the loop builds BoFilters with CreateFilters. When isActivityTab is set and the list is non-empty, it casts the first element to DateRangeFilter with `as` and assigns DaysBetweenStartDateAndEndDate right away. That code assumes the first filter is always a DateRangeFilter. If it isn't, the `as` cast returns null and the assignment throws. The comment states the same assumption, but CreateFilters probably doesn't guarantee it.

My fix is to take the first DateRangeFilter in the list via OfType<DateRangeFilter>().FirstOrDefault() and pattern-match it into a variable, so the assignment only runs when one exists. I'm not adding a hard cast or a thrown error, because a document with no date range filter is legitimate and should just keep its filters as they are. I'll update the comment to match. Tests should cover three cases on the activity tab: a DateRangeFilter that isn't first gets DefaultActivityTabDaysBetweenStartDateAndEndDate, a document with no DateRangeFilter loads without an exception, and when the date filter is first the result is unchanged.